XlJpegFileStream keeps the stream position taken at construction in a field named activeValues. The name says nothing about what the value is, so the seek-back in the JPEG write path is hard to follow. The field should be named for what it actually holds.

The constructor stores stream.Position into activeValues. When WriteJpeg runs, it either hands that value to SeekNeeded together with the source and controller, or it sets source.Position back to it directly. So the field is the offset where the JPEG image data begins in the underlying stream. Its name is unclear, and the same meaningless names show up in other classes in this namespace. StreamSection and LzwDecoder are getting the same treatment, so I want this class to read consistently with them.

I'm choosing imageStart because it says both what the offset is and where it points. This is a pure private rename. The constructor assignment and the two reads in WriteJpeg are the only uses, so behaviour stays the same. Nothing outside the class can see the field, and no test should need to change. Existing tests that write a JPEG from a mid-stream position should still pass as they are.